Nothing checks that the Current PM Task screen works end to end when it is opened from the PM task list. Two things should hold. First, a task that requires training courses should list those courses on the screen. Second, a file link picked for the task and a document link picked for a new checklist step should be saved exactly as picked when no master file path is configured. These paths touch the list, the file dialogs and the save confirmation, so they can break quietly. An automated UI test should lock this behaviour in.

The test class already has helpers for driving real forms. FromRibbon opens a screen from a ribbon item. Until polls until a condition returns non-null. Cells and DoubleClickCell work on a RadGridView. AnswerFileDialog feeds a path into a file dialog. Message reads the next message box, and the answer field says what the box should return. I can build a new scenario from these without touching production code. I add one Fact, CurrentPMTaskListsItsRequiredCoursesAndKeepsItsFileAndDocumentLinks.

For the data, I seed a PMChecklist row, a Course row and a PMTaskRequiredCourses row that joins them by CourseID under SiteCode MAIN. I use Unique for the task number and course code so reruns and other tests do not collide. MAIN is probably the site the test session runs under, and that is worth a check; if it is wrong, the course grid stays empty. Active is written as -1, which I expect the list to treat as active, so the task shows up in grdList. I delete the MASTER_FILE_PATH key from KeyValue first. The link is probably stored relative to that path when it is set, and I want the plain rule that the stored link equals the file picked. The two files are real temp files, so the file dialog accepts them.

The flow goes like this. I open mnuItemTaskList and wait until the task number shows in the PMTaskNo column. I double-click its row and wait for CurrentPMTask to open. Then I assert that grdRequiredCourses holds exactly "Working at height" in CourseName. Next I click btnBrowse and btnBrowseDoc and answer each dialog. The dialogs are asynchronous, so I wait until txtDocumentLink holds the document path before adding the step. Otherwise the step could be added with an empty document.

I set answer to Yes, then fill txtSeqNo and txtTaskDescription and click btnAdd and btnSave in a single UI action. I expect two prompts in order: "Do you want to save this record ?" and then "Checklist Updated". After those, I reset answer to OK so later tests are not affected.

Finally the test checks the database rather than the form. PMChecklist.FileLink must equal the task file, and checklistelements.Document must equal the step document, for the row with this task number and the "Inspect the hook" description. That covers both the link on the task and the link on the step, which are the parts most likely to be lost when saving.